A component that feeds a flyable-entity path to its "Targeting" reference resolves that reference inconsistently with the other components that are moving to relative lookup. It also only fills its state outside gameplay. Targets should resolve relative to the component, and the component should fill once built, both in game and out of game.

Right now targetingComponentReferenceHelper is built with ReferenceTargetPathTypeEnum.Component. OnBuilt then starts fillStateHelper with HierarchyDependentComponent.OnlyOutGame, so the state is only filled outside gameplay. During play the referenced IObjectAcceptor<FlyableEntityPath> probably never gets its path.

Several related spots are moving to Relative in place of the older modes: the reward-points acceptor, the power-up path helper, and the goal fly target. I'll switch "Targeting" to Relative too, so all these path references resolve the same way. I'll also start the fill helper with HierarchyDependentComponent.OnBuilt so filling no longer depends on being out of game.

Because filling now also runs in game, the fill logic has to cope with a missing owner or no acceptors found, and still needs a look for that. A test should build this component in a running level. It should check that an acceptor found relative to the component receives the path, and that one elsewhere in the scene does not.